The MainWindow partial files have picked up clutter that makes them harder to read and maintain. Types from the core library are written with full namespace paths in some places and short names in others. One record is declared in two partial pieces for no reason. There is an empty catch block for a host failure that does nothing special. Some calls and names are needlessly noisy. I want this code tidied so it reads consistently. Scanning, fallback-reason wording, progress display and coverage text must all behave exactly as they do now.

Right now `ScanFolderAsync` and the settings dialog's coverage-text update call `StorageScanner.Core.FastNtfsScanner.Supports`, `StorageScanner.Core.ScanServiceClient.IsInstalled` and catch `StorageScanner.Core.ScanServiceUnavailableException` by their full names. A sibling partial file already imports `StorageScanner.Core` and still writes `StorageScanner.Core.Sizes.Format` in `ShowProgress`. I want short names throughout. For that to compile, `StorageScanner.Core` has to be in scope in this file, either through a using directive or a global using, and I still need to confirm which. I also need to make sure no other type shares these short names. While I'm in these files, I'll drop the `using StorageScanner.App;` in the file that already sits inside that namespace. I'll also rename the terse `p` parameter to `progress` and the misleading `scan` local in `FindSelectionNode` to `node`. The `!` on the `FirstOrDefault` result goes too, because the very next line checks for null.

`DriveScan` is declared as an empty `private sealed partial record` in this file and as a `sealed partial record` with its positional members in another. Nothing is gained by splitting it. I'll delete the empty half and make the other a plain `sealed record`. A nested type is private by default, so its accessibility stays the same.

The `catch (ScanHostException)` block is empty and sits just before a bare `catch`. The comment already says host failures keep the reason chosen up front, so folding them into the general catch looks right. Before I do that, I need to check what the bare catch body does. If it logs or does anything beyond falling through to the normal scan, host failures would start doing that too, and I would have to decide whether I'm fine with it. `OperationCanceledException` is still rethrown first, and `ScanServiceUnavailableException` still gets its own wording. The `.ConfigureAwait(true)` on the awaited `Task.Run` is the default, so removing it keeps continuations on the UI context. In another file, `Map.Show(..., default, ...)` becomes `null`. I need to confirm that parameter is a nullable reference type, so that `default` and `null` mean the same thing.

None of this should change behavior, so the check is mostly a clean build with no new nullable warnings. A test should still pin down the fallback reasons. A missing service should produce "The query-only scan service is not running". A host failure or any other failure should keep "Fast NTFS reading did not finish on this PC". Cancellation should still propagate.